The options screen's dropdown setup holds the quality names in a list called options2, which says nothing about what it contains. Give it a name that says it holds the quality options, so the setup code reads clearly next to the resolution list, with no change in behaviour.

Right now the setup clears ResolutionDropdown and fills a list called options from Screen.resolutions. It also declares options2, which later collects QualitySettings.names and is passed to QualityDropdown.AddOptions. The numbered suffix hides what the list is for. The other option is to reuse options after the resolution dropdown is filled, but that would tie the two dropdowns' data together and make the index-mapping comments harder to follow. A distinct, descriptive name is simpler. This matches the same cleanup in the button and inventory scripts, where i2 becomes a clearer name and the delegate variables are passed inline.

The rename touches the declaration, the Add call in the loop and the AddOptions call, and nothing else. The list order is unchanged, so the dropdown index still equals the quality level that QualityDropdown.value reads back from GetQualityLevel. No test is needed beyond checking that it compiles and the quality dropdown still shows the current level.